The record operations in the DBF viewer do nothing today. Delete or recall by range or condition, delete all, recall all, invert deletion, show only deleted or hide deleted, shuffle, and modify column are all empty stubs. So are the Delete key, the delete toolbar button and file packing. Users can only look at the data and cannot change deletion marks. These operations should work and show a progress panel while they run.

In the background dispatcher, the delete case holds only a TODO and falls straight to break. The switch has no cases at all for recall, the "all" variants, invert, the deleted-only and hide-deleted views, mix and modify_column. On the form side, the menu handlers are empty too, so nothing ever runs. I will route each job to a DBShow method. delete and recall share one call to DeleteRows that takes the current DeleteRecallCondition, with a recall flag. deleteAll, recallAll and invertDelete pass a null condition, so every row is affected, plus recall and invert flags. only_deleted and hide_deleted share ShowDeleted. mix calls Mix, and modify_column uses the column and function the form stores before it starts the job.

There is an ordering problem in the progress panel. The operation label is set when the panel opens, but the form's RunJob opens the panel before it assigns worker.SetJobName. The label would show a stale job. So I will set the label in ShowProgress instead, and reset count_modify_record_now to zero when the panel opens, so the percentage does not start from the last run. A null condition from the dialog is caught in the form before the job starts. A test should run DoWork on a ten-row table and check the deletion pattern after a range delete, a conditional delete, a recall and an invert. It should also check the filtered row counts, and that deleteAll and recallAll touch every row.